Elapsed-time-to-tick conversion in TimelinePlayer forces the scaled elapsed microseconds into single precision before the speed multiplier is applied, in three places: looping drawings, carried animations and the pre-completion tick. The conversion should simply follow whatever precision the speed multiplier itself has, and read the same at all three sites, so the tick values stay consistent and are easier to keep in step.

Today the loop and carry sites compute the tick as an offset plus (int)((float)(elapsedUsec * 60UL) * SpeedMultiplier / 1000000.0f), and the pre-completion site uses the same expression on tailUsec - _started with no offset. The explicit float cast pins the first operand to single precision no matter what type SpeedMultiplier has. If SpeedMultiplier is a float, dropping the cast changes nothing, because C# converts the ulong product to float implicitly. But the cast also blocks any wider arithmetic: probably SpeedMultiplier is being widened elsewhere, and I want these expressions to follow it instead of truncating first. So I'll write it as (int)(elapsedUsec * 60UL * SpeedMultiplier / 1000000.0f) at all three places. The ulong multiply by 60 stays in integer arithmetic, which is exact for any realistic elapsed time, and the final int cast still truncates toward zero.

The guards around these expressions stay the same. Looping and carried elapsed time still clamp to zero when the sample time is earlier than Started. The pre-completion path still falls back to sourceTick & int.MaxValue when _started is not valid. I still need to check SpeedMultiplier's declaration and any other tick conversions in the project, so they don't drift from these three. A test should pin the documented example, where 500,000 µs at speed 2 yields Op.T + 60. It should also check that loop, carry and pre-completion ticks agree for the same elapsed time and speed, including a zero elapsed time.